The tunnel direction code in the VI source model still refers to a "no direction yet" value of Direction by the name Unset. The source model's Direction now calls that value Unknown, so this file no longer builds against it. Tunnel setup, resetting tunnel directions, finding a typed wire end for a void wire, and the indexing-tunnel check all depend on that value. They should compare against and assign the current name and behave exactly as before: a terminal with no direction is still treated as not yet configured.

In this file a terminal's Direction being the "unset" value carries meaning in several places. The wiring loop configures the far tunnel first when the opposite wire end has no direction yet. The reset routine checks the tunnel's first terminal and, if that terminal has a direction, clears every terminal back to no direction. The configure routine returns early when the first terminal already has a direction, which is how it skips tunnels done in this pass, including those done by the recursive call for a void wire. The void-wire fallback picks a wire end whose data type is neither void nor unset and which has a direction. The indexing check returns false when the direction is unset or the tunnel is not a LoopTunnel. All of these spell the value Direction.Unset, and the enum now names it Direction.Unknown, probably as part of a wider renaming that also touches names like rank becoming arrayRank and ForHtml becoming HtmlGeneration elsewhere.

The fix is a pure rename at each of these sites. I switch every comparison and the assignment in the reset loop to Direction.Unknown and change no logic. I leave DataType.IsUnset() alone. It is a check on the data type, not on direction, and it is a separate name. Adding an alias for Unset on the enum would also work, but keeping two names for one value invites the drift this rename is meant to end.

The comments still say "Unset" for the direction state, and they could be brought into line later. A search of the wider project for other uses of Direction.Unset still needs a look. Tests should confirm that resetting a tunnel leaves all its terminals at Unknown, and that a second configure pass skips a tunnel whose first terminal already has a direction. An unwired or non-loop tunnel should still not count as indexing.